Level 28, the card-matching level, has no test in the spring level suite, although most neighbouring levels have one. Regressions in its flow can slip through unnoticed. These include dealing the cards face down, flipping a mismatched pair back over, marking matched pairs, counting the reward items, and winning once every pair is cleared. I want a test that drives the level end to end with a small deck of three distinct cards. It should check that a wrong guess is undone, that each correct pair sticks, that the counter ends at three, and that the level reports a win.

Level 28 builds its board from prefab card objects. `Level28.CardItemMgr` takes a list of `cardItemPres` and puts them into a `GridLayout` container. Each card has a `Level28.CardItemCtrl` with a `backCard` sprite. Matches are probably rewarded through `Level28.RewardItemMgr` and `Level28.RewardItem`, which fly toward a counter whose child `Text` shows the total. None of this is tested yet. I'll write a fact in the same style as the other level tests, using `Fresh`, `LevelScene.Level`, `LevelScene.Add`, `Run`, `LevelScene.Tap` and `Won`.

The scene has to carry everything the level scripts look up. That means a counter object named "fuCounter" with an inactive "TextBG" child and a "count" `Text` set to "0". It also needs an inactive "fu" reward prefab whose `targetPos` is the counter, and a reward manager holding that prefab. The card prefabs are three inactive sprites, "cardA", "cardB" and "cardC", each with a face sprite and the shared back sprite. After a short `Run` I expect the manager to have cloned each prefab twice. Grouping the `CardItemCtrl` children by name gives three pairs. This relies on clones sharing a name within each pair and assumes the manager duplicates each prefab exactly once; I should still confirm how it names instances. Every card should start showing `back`.

The first case is a mismatch. I tap one card from two different pairs and wait 2.5 seconds. The first card should be showing the back sprite again, and the second should not have `isRight` set. I use a long wait so any flip-back delay has time to run. Then, for each pair, I tap both cards, run 1.2 seconds, and assert both are `isRight`. This also covers both pairs that were part of the earlier mismatch, which shows a failed guess does not block a later match.

After a final second for the reward animation, the counter text should read "3", one per matched pair, and `Won()` should hold. The timing values are guesses about the level's animation lengths. If the flip or reward durations change, the test will show it, which is acceptable for a regression test. No production code needs to change.